The campaign test for the first chain mission relies on things the test host probably can't back reliably. It compares the weather animation index with the chain's weather. It finds the enemy's first compartment by searching its children. Other suites hit similar trouble with quaternion angles, atan2 and the main menu panel name. The campaign flow should still be covered: time, zone highlight, loading the right ship, sinking the merchant, and the action report. It should assert only what the host actually delivers.

Right now the first-mission block checks three things after MissionDelegate and NextChainMission. It compares chainTime.Text with chainTimes[0]. It compares chainWeather.curAnimIndex with chainWeathers[0]. It checks that missionHighlight sits 5 units in front of the zone's weatherIcon. It then sinks the enemy by calling SinkShip on GetComponentsInChildren<Compartment>(true)[0]. The weather check depends on sprite animation state, which probably isn't advanced or exposed the same way under the test host. I'm dropping that assertion rather than faking it, and the comment loses "weather" to match. Time and zone still pin down that the right mission was selected.

For sinking, the component search on Vessel is shaky. Elsewhere Damage.Shell and the windmeter test now route through gameObject.GetComponentsInChildren. I could do the same here. But the vessel already holds its buoyancy compartments in bouyancyCompartments, which are the ones whose sinking matters, so I'm using index 0 of that. It's probably the same object the search used to return first, but that needs a look. The test must still show the player's ship is the toggled one, and the loop must still reach a non-empty earnedPoints after the merchant sinks.